In the p01 layout the "11X" column header uses a different alignment value from every other centred column after the first. The comment above says p01 and p02 should differ only in their first entry, so p01 has drifted out of step with p02. The 11X header should be centred the same way as the other columns.

The comment ahead of the p01 block says p01 and p02 differ only in the first entry, which uses End alignment with false in p01 and Center with true in p02, and that the rest of the two runs should match. Right now the second p01 entry, "11X", passes Alignment.Middle. The entries after it ("8X", "8X", "6X") all pass Alignment.Center with the same font, flag and colours. The p02 counterpart probably uses Center here too, but I still need to check that, because the comment suggests that Middle slipped in by mistake. Whether Middle renders differently from Center depends on how Rtf maps the enum, and I should look at that as well.

The fix is to change that one argument to Alignment.Center and keep the width, font, flag and colours as they are. The first p01 entry keeps End and false, as the comment requires. A check should confirm that the 11X header in p01 renders centred and that p01 and p02 produce identical headers apart from the first column.